The V8 adapter code refers to IxteMex.Api types through plain namespace imports. This breaks once another assembly that defines the same IxteMex.Api namespaces is referenced, because the names become ambiguous or bind to the wrong assembly. The V8 code needs to resolve these types to the V8 API assembly explicitly, so it builds and behaves correctly next to that other assembly.

Today the editor file imports IxteMex.Api.Data.Orders and IxteMex.Api.Data.Payments as ordinary namespaces. If the project references a second assembly that declares the same namespaces, those imports no longer identify a single source, and types such as the order and payment contracts become ambiguous. I can't rename the namespaces without touching every consumer. The clean fix is to reference the V8 API assembly under the extern alias IxteMexApiV8 and point the data imports at IxteMexApiV8::IxteMex.Api.

I'm keeping the unaliased IxteMex.Api.Exceptions import and adding the aliased one next to it. Exception types probably live both in the aliased assembly and in the current compilation or a global reference, so dropping the plain import could break lookups. That needs a check. The same treatment has to reach every V8 file: editors, OperationServiceInternal, NotificationService and the helpers. Where code names IxteMex.Api types directly, I'll add an aliased using inside the namespace. The project file also needs the alias on the reference. The main test is that the build compiles cleanly, with no ambiguity errors, while both assemblies are referenced.